The test suite asserts things the game never does. One test encodes the client's catwalk score sync and reads it back as the server's score notice. Helpers for decoding and receiving messages are also copied into several test classes. Tests should follow messages as they really arrive, from shared helpers.

Right now, CatWalkScoreSyncIsReadBackByTheScoreNotice builds a GameMsg_C2S_TShow_SyncFightScore with a fight room ID of 77. It encodes it with Wire.Encode and decodes the bytes as GameMsg_S2C_TShow_NotifyFightScore. It then asserts that m_nRoleID comes out as 77. So a room ID lands in a role ID field only because the two layouts happen to line up. The client never reads its own outgoing message as a notice; the server builds the notice with a role ID. The test fixes a layout match that nothing in the program relies on, and it would break if the sync message gained a field. I am dropping it, not rewriting it in place. Any cover for the notice should decode a server-shaped body and probably deliver it through the catwalk observer. Where that belongs still needs a look.

This goes with pulling duplicated helpers into one shared place. BigMamaTests and the cloth tests each keep a private Receive<T>, and BigMamaTests declares FakeUnityLogic inline. Those callers move to the shared Wire.Receive with an explicit observer and to a single registration of FakeUnityLogic. The cloth suite's window test that casts m_ShownData also leaves its file. The remaining season-reward test here stays as it is.